Every report subclass is currently forced to hand-write HTML and RTF versions even when it only has a plain-text report worth showing. The text report alone should be enough, with usable HTML and RTF output coming from it automatically, so new reports need less boilerplate.

Today the generic report base declares MakeHtmlReport, MakeTextReport and MakeRtfReport as abstract, so every derived report must implement all three, often by duplicating the text output. I want MakeTextReport to stay abstract and the other two to become virtual with defaults built from it. For HTML, ReportMaker already has GetHtmlDocument and Text, so I wrap the text report with _reportName as the title. Subclasses with richer output can still override.

For RTF there is no helper I rely on here, so I build a minimal document with a Courier New font table inline. I escape backslash and braces, turn '\n' into \par, drop '\r', and write characters above 127 as \u with a signed short value plus a '?' fallback, since RTF needs that for Cyrillic. A null text report gives an empty document. A test should check escaping, line breaks, and a non-ASCII character in the RTF output.